The laser beam's enemy-hit branches wrap each `GetComponent<...>()` call in redundant parentheses before calling `Oof`, which makes them noisy and inconsistent with the rest of the code. They should be tidied into plain member-access chains, with behaviour left exactly as it is.

When the laser's hit collider has the tag "Enemy_Ranged", "Enemy_Melee" or "Enemy_Boss", the code looks up the matching AIController_Ranged, AIController_Melee or AIController_Boss component. It then calls Oof with PlayerController.laserDamage. Each lookup sits inside an extra pair of parentheses that does nothing: in C#, member access on a method call's result already binds left to right. So I am only dropping the parentheses, and the compiled meaning is unchanged.

I considered folding the three branches into one shared interface or a tag-to-type map. That touches the AI classes and goes beyond a readability cleanup, so I am leaving the branch structure, the tag strings and the earlier UpdateLength path alone. A null component would still throw, exactly as before. Nothing else needs to change. A quick play test should confirm each enemy type still takes laser damage.